Field descriptors in the generated message classes write their field ids in several different ways: some with a lowercase `u` suffix, some with `U`, and some with an explicit `(uint)` cast. This is noisy, and it ties every call site to an unsigned argument type for the id passed to the `XmlManagedMsg.Fdef` constructor. I want the ids written as plain integer literals, consistently in every message class. In this class, that covers both the per-field lookup and `getAllFields`. Each field must keep the same name, kind, id and flags. Only the way the id is spelled should change.

In this class the per-field lookup switches on a bucket number. Inside each case it compares `fieldId` against a bare integer, such as `fieldId == 2438726`, and then builds a new `XmlManagedMsg.Fdef`. That constructor call passes the same number again, but with a `u` suffix, for example `2438726u`. `getAllFields` builds the same four descriptors for `clientId`, `overrideGlobal`, `commCellId` and `desktopGuiProperties`, also with `u`-suffixed ids. Other message classes do the same thing with `U` or with `(uint)` casts. So the comparison uses a signed literal while the descriptor uses an unsigned one, and the spelling differs from file to file.

The aim is for the literal to match the id parameter as it is meant to be used, and to read the same everywhere. The id parameter of `Fdef` is probably moving to a signed integer type, or will accept one. If so, a uint argument would no longer convert implicitly, and every suffix and cast would have to go anyway. I still need to confirm the constructor's signature before touching call sites. I could keep the suffixes and add an overload, but that leaves the inconsistency in place. I could also swap one cast for another, but that only adds noise. Plain literals are the simplest form and agree with the `fieldId ==` comparisons right next to them.

Range is the edge case to check. Every id here is well below the signed 32-bit limit; the largest I see in related classes is 16466260. So dropping the unsigned marker changes no value. Before doing this across all files, I should scan the generated classes for any id large enough to need an unsigned type. The lookup and `getAllFields` must also stay in step. Comments elsewhere say the entries must match across `getFieldDef`, `getAllFields` and the other accessors. I will change both places in this class at once and leave the name, `PrimitiveType`, and the two boolean flags exactly as they are. For example, `desktopGuiProperties` stays `Object` with `false, false`. Other generated classes need the same treatment, and that includes the `(uint)` and `U` forms.

A test should check two things for each of the four fields. First, the descriptor returned by the lookup for a given id has the same id, name and kind as the matching entry from `getAllFields`. Second, each id equals the value the lookup matches on. A round trip through serialization of a message with `clientId` and `commCellId` set would confirm that reading and writing are unaffected.